When an approval flow is archived, the caller supplies an alternate flow for each affected user, and that alternate is written onto the user without any check. An id that does not exist, or that belongs to another company, is accepted. Such requests should be refused with a bad request, so users are only ever reassigned to a real flow of their own company.

In the archive handling, when a matching alt_ids entry exists for a user, the code copies altApprovalFlow.alt_approval_flow_id into whichever of the user's workflow fields point at request.approval_flow_id. It never confirms that the target flow exists or shares the caller's tenant. I'll add a guard ahead of those assignments that returns BadRequest("SUCH ALTERNATE FLOW DOES NOT EXIST") unless Approval_Workflows holds a row with that id and tenant_id equal to _activeUser.company_key. I'll use IgnoreQueryFilters with an explicit tenant comparison rather than the default filtered set, because I'm not sure what the global filters hide (probably archived or other-tenant rows). The explicit condition states the rule directly. The same unchecked assignment also appears in a second handler, so that one needs the identical guard.

Returning mid-loop may leave earlier users changed in memory. Whether anything gets saved depends on where SaveChanges runs, and that still needs a look. The test should archive with a foreign flow id and expect 400. It should then archive with a valid same-tenant flow and confirm the lead moves to it, which shows the rejected call left the flow unarchived.